PSNR has no normalization of its own, so its score matrix is not mapped onto a requested range with the direction that suits it. Higher PSNR means more similar, so the best match should become the maximum and the worst the minimum. This keeps PSNR comparable with SSIM and MSE.

PsnrMetric today only supplies its list name through ToString, so its score matrix is probably normalized by whatever the base class does. The sibling metrics are explicit about direction. SsimMetric treats higher as more similar and calls Module1.NormalizeScores with false. MseSimilarity treats lower as more similar and calls it with true. PSNR is 20 log10(255 / (sqrt(MSE) + DBL_EPSILON)), so it grows as the error shrinks and belongs with SSIM. I will override Normalize with the same unsafe cv.Mat* signature and pass false. I am reusing the shared helper rather than writing a min/max rescale here so that all three metrics go through one code path. The file also needs the HKCPSFunc alias for PatternSimilarityFunction, as the SSIM file has.

One edge case is identical Mats, which score about 361.2 dB and can dwarf every other entry after linear rescaling. Whether NormalizeScores copes when all entries are equal still needs a look. A test should build a small score matrix and check that its largest PSNR becomes _max and its smallest becomes _min.